The music editor's dialogs (naming a new ringtone, naming a new song, and a confirmation that refreshes the list) fail to build. Their CommonMessageBox.NewBox calls pass named options that NewBox no longer accepts. The dialogs should build and behave as intended again: shown over a background mask, drawn above other top-layer UI at priority 999, and not pausing the game.

Each of the three NewBox calls here passes canClose true, a null close callback, the template name and false positionally, then adds `showBackground: true` and `zorderOffset: 999` by name. NewBox's signature actually reads `templateKey, uiPause, Mask, Priority`, so those names match no parameter and the file cannot compile. The fourth positional false already lands on `uiPause`, which is what these dialogs want. The fix is to rename the two trailing arguments to `Mask: true` and `Priority: 999`, which keeps the intent: a masked backdrop with a high sort priority. I could rename NewBox's parameters, or add an overload, to fit these callers. But other call sites in the project have drifted in other ways, with `needMask`/`isFreeze` and a lowercase `priority`. Aligning every caller to the one real signature is simpler than keeping aliases.

Those sibling call sites need the same treatment. Where a bare `null` sprite is ambiguous between the Sprite and string overloads, it needs a cast. Making `onCloseCall` default to null also seems sensible. A build check is the main test. Beyond that, a test should check that these boxes open with the mask on, sit above other TopUI content, and do not pause the UI.